The terminal rendering of task events, effect classes, task statuses and stop reasons still uses the old names of the core enums. The core now uses a different set of names, so this renderer no longer matches it and probably does not build. Update it to the current vocabulary. What the user sees must not change: the same Italian labels, the same colours, and the same wording for every status and stop reason. This matters because these labels are how the user tells a harmless read from a write to the TIA or IDE project, or from a physical operation.

The static class Resa turns core values into terminal text. A switch over TaskEventKind renders each event as a line: open questions, untrusted-instruction warnings, task stops and so on. Etichetta and Colore map each EffectClass to a bracketed label and a tone. Read-style classes get Soffuso or Ambra. Field writes and physical actions get Errore, and the write label says TIA or IDE depending on Costruttori.ESiemens. StatoInParole and MotivoInParole turn AgentTaskStatus and StopReason into Italian phrases.

All of these name members like TaskEventKind.OpenQuestion, EffectClass.FieldWrite, AgentTaskStatus.Completato and StopReason.BudgetExhausted. The core enums now use other names: OpenQuestionRecorded, UntrustedInstructionFlagged, ReadOnlyAnalysis, EngineeringOffline, RuntimeRead, EngineeringWrite, PhysicalOperation, Completed, Paused, WaitingUser, Failed, Cancelled, TokenBudgetExhausted, WallClockExhausted, AuthorizationPending, and so on. So every case label that uses an old name points at a member that does not exist. One stop reason is now called CreditiInsufficienti. The Italian name is unclear next to the English ones, but it is what the enum declares, so I use it as is. TaskEventKind.TaskClosed seems to be gone as well, so its fall-through into the TaskStopped arm has to go. TaskStopped, with its TaskStoppedPayload, is probably the single place where a task now ends.

I rename each case label to its current member and keep the Italian text and colour exactly as they are. I could delete the unmatched arms and let the `_ =>` fallbacks handle them, but that would quietly change what the user sees. An EngineeringWrite would show up as a raw "[EngineeringWrite]" in the soft grey tone instead of the red project-write warning, and stop reasons would print their enum names. The fallbacks are there for values nobody has handled yet, not to cover a rename.

The mapping has to follow the meaning of each member, not its position in the list. FieldRead becomes RuntimeRead and keeps Ambra and "[lettura dal campo]". FieldWrite becomes EngineeringWrite and keeps the Siemens check and Errore. OfflineCompute becomes EngineeringOffline and stays Azzurro. The tone check in the TaskStopped arm needs Completed and Failed, and everything else still falls to Ambra. Interrotto becomes Cancelled, and StopReason.Cancelled keeps the word "interrotta". I still need to check whether any enum now has members that none of these switches list, for example a status such as Created. Those would reach the fallback, and I should decide whether each one deserves its own Italian word.

The same rename reaches other callers. Chat's task lookups move to WaitingUser and Paused, new tasks start as Created, and the resume check compares against AuthorizationPending. ServerMcp moves to ReadOnlyAnalysis for the readOnlyHint, to ServeAssenso, and to AuthorizationOutcome.Allowed. These have to change alongside this file, and I should search the rest of the solution for any remaining old names. Persisted events or tasks that were stored under an old name may not deserialize cleanly. That is worth a look, but it does not depend on this file.

A test should go through every EffectClass value and check that Etichetta and Colore give the expected label and tone, with EngineeringWrite checked both with and without a Siemens constructor. It should go through every AgentTaskStatus and StopReason value and check that none of them falls through to ToString. It should also render a TaskStopped event for the Completed, Failed and Paused statuses and check for Verde, Errore and Ambra respectively.